The Modbus framing code uses bare numbers for two protocol sizes: the two-byte CRC16 at the end of RTU frames and the six-byte prefix in front of the unit id in TCP frames. These literals appear in frame building, response length calculation and CRC checking, so a reader has to guess what each `2` or `6` means, and a future change risks updating one site and not the others. Give these sizes one shared, descriptive definition and use it everywhere they apply. Every frame built and every response check must behave exactly as it does today.

Today the RTU paths build a frame by sizing a buffer as the header struct plus payload plus 2, sometimes with an extra 1 for the byte count. They then compute the CRC over `Buf.Length - 2` bytes and write it low byte first into the last two slots. On the receive side, the CRC is recomputed over `len - 2` bytes and compared against `buf[len - 2]` and `buf[len - 1]`. For TCP, once the protocol id is confirmed equal to `Cconfig.C_PROTOCOL_ID_MODBUS`, parsing sets `startIndex = 6` so that the function code and byte count are read from the same offsets as in RTU. The comments explain the numbers, but the code itself does not.

Nothing is broken. The problem is that the same two protocol facts are scattered as anonymous literals across nine sites in one file. The comments already carry the meaning ("2 CRC bytes", "the 6-byte prefix"), which suggests the numbers want names. A related cleanup elsewhere moves `Format` values from raw integers like 0, 11 and 4 to a `DataFormat` enum, and this is the same kind of work for frame sizes.

I'll add two named constants to `Cconfig`, which already holds `C_PROTOCOL_ID_MODBUS` and `C_MOBUS_TYPE_RTU`. One is for the CRC16 length and one is for the TCP header length that precedes the function code. I'll use them at every place where the literal stands for one of those sizes. An enum would be the wrong fit here, because these are byte counts used in arithmetic, not choices among options. Local constants per method would repeat the very duplication I want to remove.

The type matters. The expressions mix `int` lengths such as `DataBuf.Length`, `len` and `modBusDataLen` and then cast to `uint` for `crc16_modbus`. If the constants were `uint`, `int length = modBusDataLen + ... + constant` would widen to `long` and fail to compile without a cast. Declaring them as `int` constants keeps every expression's type and value unchanged. The CRC length must be exactly 2 and the TCP offset exactly 6, or frames and parsing silently shift. The `ExpReceiveLen--` adjustments for function codes 0x01, 0x02 and 0x05 have nothing to do with these sizes and stay as they are.

Some sites keep positional literals: the CRC byte reads at `buf[len - 2]` and `buf[len - 1]`, the writes at `Buf[Length]` and `Buf[Length + 1]`, and the protocol id read from `buf[2]` and `buf[3]`. The first two express the low and high CRC byte positions rather than the CRC size. The `+ 1` for the byte count is a separate field, not the CRC. I'll leave those alone for now, though the CRC comparison indices could later be written in terms of the new constant for consistency. Other files that build or parse Modbus frames probably have the same literals, and they need a look so the constants are used consistently across the project.

A test should pin down byte-for-byte identical output. For instance, a request with a 4-byte payload and a 6-byte header should still give a 13-byte frame with the same CRC bytes in the final two positions. RTU responses with a correct CRC must still pass, and ones with a flipped CRC byte must still fail. For TCP, a response with the expected protocol id should still have its function code and byte count read starting at offset 6, and a wrong protocol id should still be rejected.